The paging query code names its local row count `nQurey`, a misspelling of "query". This makes the code harder to read and to search. Spell the name correctly so the paging logic reads cleanly. The generated SQL and the paging behaviour must stay exactly the same.

The paging routine computes `nPreIndex` as `m_nPageSize * m_nPageIndex`. It then takes the number of rows to fetch as `m_nPageSize`, or fewer if `m_nRecordCount - nPreIndex` is not larger than the page size. That count goes into the LIMIT clause of the SELECT built from `FieldStatement`, `FromStatement`, `WhereStatement` and `OrderByStatement`. The only problem is that the count lives in a local named `nQurey`, which is a typo.

Since the variable is local, renaming it to `nQuery` in this method only touches its declaration and its one use when building `strSql`. Nothing outside the method can refer to it, so no other file needs to change. I am not touching the ternary or the LIMIT arithmetic. The query string passed to `VDBApi.QueryJson` stays character-for-character the same, so existing paging tests should pass unchanged and no new test is needed.